The full-screen CAM window's toolbar does nothing when it is clicked. Close, minimize and maximize all fail. Closing the window through the system, for example with Alt+F4, probably tears it down, and it may not come back when reopened from the main window. The toolbar buttons should work. Close should tuck the window away without destroying it, so it can be shown again later. Minimize should minimize it. The maximize button should bring the view back to the normal-size CAM. Users need a dependable way to leave full-screen mode.

This window class builds its charts and adds them to ChartPanel and to _charts. The toolbar it hosts, FullScreenCAMToolbar, exposes CloseBtn, MinWindowBtn and MaxWindowBtn, but nothing in this window subscribes to their MouseLeftButtonDown. They are plain elements rather than buttons with commands, so clicking them does nothing. The window also has no handler for Closing, so a system close probably disposes of it. A WPF window cannot be shown again once it has closed, and any later call to show the full-screen view would then fail.

I'll add a Loaded handler that wires the three toolbar events. It unsubscribes each handler before subscribing it, the same detach-then-attach pattern the other user control uses for CameraBtn and the Sun/Moon dark-mode toggles. Loaded does not fire again after a Hide/Show, but this guard keeps a click from firing twice should it ever run again. Close calls Hide. Minimize sets WindowState to Minimized. Maximize hands off to the toolbar's own ShowNormalSizeCAM, because switching back to the normal view is the toolbar's job and I don't want to duplicate it here. A Closing handler sets e.Cancel and hides, so every close path keeps the instance alive. I need System.Windows.Input for MouseButtonEventArgs. The XAML must attach FullScreen_Loaded and FullScreen_Closing, and that still needs checking.

Cancelling Closing for good means application shutdown must not rely on this window closing itself. I should check that the owner or the app's shutdown mode ends the process anyway. To test it: click each toolbar button and confirm it hides, minimizes or returns to the normal view. Show the window again after a close and after Alt+F4. Check that repeated Loaded events don't cause double handling.